The hotplug tests and the brand-hint self-check build sample camera device paths with a device-interface GUID that does not match the portable-device (WPD/MTP) interface GUID Windows uses for camera arrivals. The samples should match the paths Windows actually reports, so the tests exercise realistic input and stay a reliable guard when hotplug or brand detection changes.

`CanonPath` in `HotplugTests`, one Nikon case in the brand-hint theory, and the four sample paths in the `DalleVik.Core` self-check all end in {6ac27867-8444-4225-aa35-4e85361f4f8a}. The WPD interface class GUID is {6ac27878-a6fa-4155-ba85-f98f491d4f33}, so these fixtures describe interface paths a camera would never present. Brand detection seems to key off the VID segment: the theory already expects Canon, Sony and Unknown results from paths with other interface GUIDs. So I expect the brand-hint results to stay the same, and this is mainly a fidelity fix. Still, any code that filters or registers by interface class should see the correct GUID, and that probably needs a look in the watcher.

I could drop the GUID suffix from the fixtures, but realistic full paths are what catch parsing regressions, so I'll swap in the correct GUID everywhere it appears. The theory should keep mixed casing (the lowercase Nikon path) and a null case. It should still show that the brand hint depends on the vendor ID and not on which interface GUID ends the path. I'll also search the rest of the project for the old GUID.